The content service implementation still pulls in many namespaces it no longer needs, or that are no longer available. These include the business-object layers (BOFactory, LinqBusinessObjects, BOPublicInterfacesAndClasses), the ContentService.Server and data-access namespaces, ConfigUtil, FilterSyntaxServices, the Rss namespace, LocalContentManagerApp and an extern-aliased ContentSchema. This keeps the project tied to assemblies it should no longer reference and makes it hard to build cleanly. The goal is for the ContentServiceImpl partial class to compile against only the dependencies it actually uses, with no change in behaviour.

Right now the ContentServiceImpl partial class opens with an extern alias ContentSchema and imports Velneto.RetailPlatform.ContentServiceSchema through it. It also brings in a long list of namespaces. Some are business-object namespaces (BOFactory, its SqlSpecific implementations, LinqBusinessObjects and its Mapping namespace). Others are ContentService.Server, ContentServiceDataAccess, ConfigUtil, Styles.FilterSyntaxServices, ContentService.Rss and LocalContentManagerApp. Inside the namespace block it also aliases Product to BusinessObjects.Common.Product. The sibling files are dropping the same kinds of imports and moving their usings to renamed namespaces, such as Velneto.RetailPlatform.VelnetoRSSTextAccessor. So the project is probably shedding these references, and this file has to stop depending on them or it will not compile.

The extern alias existed to tell apart two copies of the ContentServiceSchema namespace. If only one schema assembly is referenced, a plain using is the right form, and keeping the alias would need a project-level alias setting that probably no longer exists. I take out the unused usings rather than fully qualifying them at call sites. A using that nothing resolves through is dead weight, and keeping it would force the old references to stay. The Product alias is the one thing to handle carefully. If any code in this partial class refers to Product, it would now bind to whatever Product is visible from the remaining namespaces, or fail to resolve at all. I need to check for uses, and also for types that were ambiguous before and are now resolved through ServiceRef or the schema namespace.

The real test is that the whole project builds with every type resolved. Other partial files may also need their usings adjusted. The existing content service tests should then pass unchanged, since this adds no behaviour. I would also check that a schema type used here still binds to the same definition and not a ServiceRef type of the same name.